The ePrefType members that tag settings gadgets use a mix of naming styles (TYPE_GUID, TabMinMax, PrefType_PS5_ShareParam, ePrefType_ParamSFO, and others). This makes the enum hard to read and its entries hard to guess. The gadget tags should follow one consistent lowercase snake_case naming.

Right now each settings gadget registers itself through a SettingsGadget attribute that takes an ePrefType member. Those member names vary a lot. In this file there are two: GuidGadget uses TYPE_GUID, and GuidGadgetEditable uses TYPE_GUID_EDITABLE. I am settling on lowercase snake_case names that describe the gadget. For these two that means guid_gadget and guid_gadget_editable. The same pattern applies in the other gadget files, for example tab_min_max, ui_anchor and ps5_share_param.

This is a pure rename. The attribute argument changes, but the gadget classes themselves stay the same. The enum definition probably has to change in step, along with any other code that refers to the old members. Wherever the names get turned into strings, such as saved preference files or lookups by name, that still needs a look, because a rename there could break existing data. A build should show that every attribute resolves. A test could check that each ePrefType member still maps to exactly one gadget class.